In the panel show/hide script for the data-processing panel, the counter that marks "opened while offline, work still pending" is called `ic_Sayac1`. That name has an odd capital letter and a stray numeral, and it doesn't match the lowercase naming used elsewhere. It should get a clean, consistent name so the pending-work logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now `ic_Sayac1` works as a small state flag. When the panel opens without internet, the else branch sets it to 1 and shows `internet_yok_panel`. On every frame, Update calls `internet_kontrol()`, and if the counter is 1 and `internet_durumu` is true, it sets the counter to 2 and enables `ds`, `codeobject` and `bs`, so that deferred work runs only once. The capital S and the trailing 1 suggest there are several counters, but this script uses only one, so I'm renaming it to `ic_sayac`. That matches the lowercase snake style of `internet_durumu` and `internet_yok_panel`. The related files are getting the same kind of cleanup: `deneme` becomes `bes_saniye_sonra_cek` and `baglanti_komutu` becomes `baglanti_cumlesi`.

The field is private, so the rename stays inside this class. I need to update the declaration, the Update check and assignment, the offline branch, and the summary comment that names it. Unity doesn't serialize private non-serialized fields, so no scene data should break. The values 0, 1 and 2 and their meanings don't change. A quick check is to open the panel offline, reconnect, and confirm that the components are enabled once and only once.